The type lookup for a persistence engine checks its cache under one lock, releases it, and then takes the lock again to check once more before loading. The code is harder to follow than it needs to be. Collapse this into one locked lookup-or-load, keeping the guarantee that concurrent callers never trigger a duplicate-key failure.

Right now the method lowercases `persistenceEngine`, takes the lock on `CachedTypes` for a `TryGetValue` and returns on a hit. On a miss it releases the lock, takes the same lock again, repeats the `TryGetValue`, and only then goes on to load and add. The first locked check buys nothing. It takes the same lock as the second block, so it is not a lock-free fast path. Double-checked locking only makes sense when the first check skips the lock. Here a hit costs the same either way, and a miss pays for the lock twice.

I am folding the two blocks into one locked block. It does the lookup and, on a miss, falls through to the existing load and `Add` under the same lock. One check inside the lock is enough to stop two threads from both adding the same key. That reasoning moves into a single comment.

Loading still happens under the lock, which probably serializes misses. That was already true. A test should run many threads on a cold cache for the same engine name in mixed case and check that none throw and all get the same type.